When the terminal sends its JSON reply in two pieces with a short gap between them, the NewMellat client stops at the gap and returns a cut-off reply. Purchases then fail to parse. The client should wait until it has the whole reply.

ReadResponseAsync keeps reading while stream.DataAvailable is true and stops once a read finds nothing buffered. Its own doc comment already says a reply split across a pause may be cut short. If the terminal writes half the JSON, pauses, and then writes the rest, the loop ends on the first half. I don't want a fixed sleep or a longer idle timeout, because they only guess at timing. The reply is a single JSON value, so the loop can also continue while the bytes gathered so far don't yet hold one whole value. Utf8JsonReader with isFinalBlock false, a Read followed by TrySkip, answers that without failing on partial input. A JsonException has to count as complete, because malformed bytes would otherwise keep the loop waiting, and the later parse reports them. Bytes after the first value are ignored, and a read returning zero still ends the loop as before.

The test should use a terminal that writes the reply split mid-number ("10" then "0"), with a pause in between, and then goes silent without closing the connection. PurchaseAsync must return ReturnCode 100 with Amount "100" inside the client's timeout. The doc comment needs to change to describe the new stop condition.